The three-argument SUBSTITUTE implementation passes a bare -1 to the string helper, and its comment says it substitutes "-1 times", which is confusing. The "replace every occurrence" meaning should be clear from the code itself, with no change in results.

Today ImplementationFor3Args calls ExcelStringHelpers.Substitute(state.Item1, state.Item2, state.Item3, -1). Here -1 is a sentinel the helper reads as "no instance number given, replace all", but nothing at the call site says so, and the comment reads as if it means a count of minus one. I want a named constant on ExcelStringHelpers for that sentinel, so the meaning sits next to the logic that reads it. Its value has to be exactly what Substitute already treats as "all", which I need to confirm, or behaviour shifts. I prefer this to a separate replace-all method because every call keeps one code path. I also need to check whether other callers pass the literal and should use the constant too.

The same cleanup applies to EmptyIfFunctionId, which is hard-coded as 542. I'll point it at Functions.FunctionNameID.EMPTYIF, but only after confirming that entry equals 542. Otherwise the empty-to-zero step in Update would key off a different function.

Tests should pin down that three-argument SUBSTITUTE replaces every occurrence, including adjacent and overlapping-looking matches. They should also check that text with no match comes back unchanged, and that the four-argument form with an explicit instance still replaces only that one.